Every screenshot capture allocates a brand-new full-screen texture and never frees the previous one, so repeated captures steadily leak texture memory. A texture handed in by the caller is also thrown away before it is filled. Captures should reuse the existing texture when its size still matches the capture area, release the old one when a new size forces reallocation, and cope with a missing or wrongly sized texture from the caller.

Right now the constructor-like setup makes a placeholder `screenShotTex` sized to `textureRect`. The overload that takes a `tex` assigns it to `screenShotTex` and starts `CaptureScreen_GetTexture`. After `WaitForEndOfFrame`, that coroutine unconditionally creates a new RGB24 `Texture2D` and calls `ReadPixels` and `Apply` on it. The texture it replaces is dropped without `Destroy`. Unity does not free a `Texture2D`'s native memory through garbage collection alone, so each capture probably leaks a screen-sized texture. It also means the caller's `tex` is never written to.

My plan is to keep the current texture when its width and height equal the integer size of `textureRect`. Only when it is null or the size differs do I `Destroy` the old one and allocate a new one. In the overload, I swap in a fresh texture before assigning if the passed `tex` is null or the wrong size. That way the coroutine normally just reads into what it was given. I am not destroying the caller's mismatched texture there, because it belongs to the caller. A replacement does not reach the caller's reference, though, so callers that depend on it need checking. I also update the placeholder comment to describe reuse.

Tests should check three things. Consecutive captures at the same size keep the same texture instance. A size change destroys the old instance and yields a correctly sized new one. Passing null or a wrongly sized texture still produces a valid capture.